The goal controller is hard to read and maintain. Flag checks, goal clearing, goal execution, rotation, need increases and effect playback are all reached through opaque method names that say nothing about what they do. The same operation shows up under several different names, so nobody can tell whether two calls do the same thing. Two behaviours are also wrong. A goal whose target is set is marked inactive, so it never runs. The self-effect on nearby contact is checked against a long unrelated message rather than against an empty name. Calls should use the brain, movement, need and effects APIs by their real names, and both behaviours should be fixed.

The update loop in this controller decides each goal's state from brain flags. When global flags are in use it calls `cache.brain.GetGlobalFlag` on some branches and `CLFEIOKAHHD` on others. For local flags it calls `JPPLFDIPJBJ`, `HPDNDPCIKCB`, `KJEDMIGBLII`, `PMLAJADALMN`, `ODEEBKKKNAL`, `CPBJDFGKNLA`, `GPAONLLDFEK` and `FJNKGGDCBPI`. Each of these takes a flag name and returns a bool, and each sits where a local or global flag read belongs. Once a goal stops and it is the current one, the code calls a different unclear method in each place (`OKAPEFHGEAH`, `CHHHNDKIPIN`, `PLIACFBOIEF`, `AMGAJOPEIKE`). The goal is run through `BEKDLFHPCCA`, `BDFDBAEGMOK` or `PPGHHMKIIAF`. The rotate, need-increase and effect calls follow the same pattern. From the names alone I cannot tell whether these are meant to be one operation, and that is the real problem.

The fix is to send each call to the API it plainly means. Local flag reads go to `GetFlag`. Global ones go to `GetGlobalFlag`, which the file already uses on some branches. Stopping the current goal goes to `ClearCurrentGoal`, and running one goes to `DoGoal`. Facing a target or location goes to `cache.moveMod.RotateTo`. Need bumps go to `needHandler.IncreaseNeed`. Every `EffectsBuilder` call, on the other object and on `cache.ebx`, goes to `Play`. I keep every surrounding condition, every `== false` or `== isGoalActive` comparison, and every `||` or `&&` exactly as they are, so the boolean logic of each branch does not change. Only the callee changes. I am not rewriting the branch structure. That would mix a pure renaming with logic changes, and a reviewer could no longer check the change one call at a time.

Two spots are real bugs. In the target-driven activation block, the branch where `goals[i].goalTarget.target != null` sets `isActive = false`. The very next check is `isActive == true`, followed by the priority comparison and `DoGoal`. As written, a goal with a target can never start, so that branch should set it to true. The nearby-contact self effect only fires when `effectNameSelf` differs from a long ragdoll/animator message. In practice that means an empty name still reaches `Play`. The sibling blocks guard on an empty name, and this one should too.

Edge cases follow from that. Once the target branch sets the flag to true, a targeted goal will now compete on priority. When its priority is not higher, the `else` branch runs `DoGoal(currentGoalIndex)` and keeps the existing goal, which is the intended result. `ClearCurrentGoal` is still called only when `currentGoalIndex == i`, so stopping a goal that is not current leaves the current one alone. Several conditions compare flag names against odd literal strings rather than `""`. Those are outside what I am fixing here and need their own look.

The partial `GoalController` files and the activation-check file call the same unclear methods, for flag reads, moving, rotating, handling a reached target, setting a custom target, resetting target strategy and finding the nearest object. They have to move to `GetFlag`, `GetGlobalFlag`, `MoveTo`, `RotateToTarget`, `OnTargetReached`, `TriggerReachedEffects`, `SetCustomTarget`, `ResetTargetStrategyToOriginal` and `Utils.ReturnNearestGameObject` at the same time. Otherwise the codebase ends up with two vocabularies.

Tests should pin down four things. Local and global flag combinations activate and stop goals exactly as the branch logic says. A goal with a non-null target becomes active and gets executed when its priority is higher. A stopped current goal is cleared. An empty `effectNameSelf` does not trigger `Play` on `cache.ebx`.